The folder lookup `AmigaFolderSearch.BankFile` is used for every Amiga file: tunes, pictures and sound banks. The name suggests it finds only sound bank files, which misleads anyone reading the music or picture loading code. The lookup should carry a name that says what it does, namely find any named file in the Amiga folder or its disk folders. Its behaviour should stay exactly as it is.

`AmigaFolderSearch.BankFile` takes a folder and a name. It returns the path of the file whatever its case. Loose files win over the disks' folders, and the disks are tried in order. It returns null when the file is absent or there is no folder. In this file it locates the theme tune, to find the folder that holds the three tunes, and it locates each sound bank for `AmigaSoundBanks.Read`. Elsewhere it serves `AmigaPictureSource` and the private `Holding` and `Lacking` helpers. So "Bank" is simply the wrong word. I will rename it to `FindFile` rather than add a second, general method beside it, because one lookup with two names would only invite drift.

Every caller has to be updated in the same step: the two here, the picture source, and `Holding`/`Lacking`. The compiler will catch any that I miss. While I am in this file, I will also rename the local `themes` to `tunesFolder`, since it holds a folder and not themes. Nothing changes in behaviour, so the existing lookup tests only need the new name. They should still pin down case-insensitive matching, loose files beating disk folders, and null for a blank folder.